This view no longer lines up with the shared region and units code. The Australian region value it checks against has been renamed. Length conversion to an external unit now hands back formatted text, not a number. The odd-size lumber unit should be defined in inches, not a generic "Small" unit.

Please update the view so that two things keep working. First, the Australian-region check and the depth-first "depth x width" label ordering should behave as before. Second, odd-size lumber sizes should show as properly formatted fractional-inch text rather than raw numbers.

The view currently compares DataHandle.RegionType against RegionType.AustraliaNewZeland in two places. One is a boolean property. The other picks the label format, which is "{1}x{0}" for that region and Europe and "{0}x{1}" otherwise. The region value is probably now named Australia in the entity enum, so both comparisons need the new name. Everything else about the ordering stays the same: the same regions get the same placeholder order, and width and depth are still passed to string.Format in that order.

In the odd-size lumber path, on the branch that builds a custom FIS formatter ("{1}{|»}-{2:/}"), the ExternalUnit is created with LengthMeasurementUnit.Small. The comment above it talks about passing the "Small" unit as is. The target unit should now be Inch, so the fractional formatter acts on inches explicitly. The other branch still pulls the scheme's "Small" external unit by name from CurrentUnitScheme, and I leave that lookup alone. I may touch up the comment so it no longer implies Small for the custom unit.

ConvertToExternal now returns a string. The current code stores its result in float locals, which won't fit the new signature. The locals for oddWidthInExternal and oddDepthInExternal should become strings. Beyond fitting the signature, this is what makes the display right. Formatting a float would print something like a decimal rather than the fractional text the formatter produces. Passing the formatter's output straight into string.Format keeps the label consistent with the unit scheme.

The nominal-size snapping for non-metric schemes runs before conversion, so I don't expect these edits to change it. Any other callers of the renamed region value or of ConvertToExternal elsewhere in the project still need a look.

Tests should pin down several things. The Australian and European regions should produce depth-first labels, and other regions width-first. An odd inch size should render as the fractional string from the FIS formatter, not a raw decimal. The parent-snapping threshold should still apply on non-metric schemes.